When punches are re-imported from the extracted file, the terminal serial and the card/date are read from the wrong positions. Each extracted line ends in the 5-character serial followed by "00". The result is a wrong or missing terminal id and a corrupted card number for every punch. Both should be read correctly.

Today the loop takes the serial with Strings.Right(LaLinea_T, 5). It takes TarjetaFecha as everything except the last 5 characters. That only works if the serial is the very end of the line. The extracted lines actually end in the serial and then "00". So Right(…, 5) gets the last three serial characters plus "00", and Get_Id_Del_Equipo_Desde_Serie probably finds no equipment. TarjetaFecha also keeps the first two serial characters. Mid(TarjetaFecha, 11) then passes a card with extra characters to Quien_Tiene_Esta_Tarjeta. TarjetaEquipo, taken with Mid(TarjetaFecha, 1, 2), is unaffected.

I read the serial with Mid(LaLinea_T, Len − 6, 5) and trim 7 characters for TarjetaFecha. I don't strip "00" with Replace, which could eat matching digits elsewhere. Fixed offsets match how the rest of this code reads the layout. A line shorter than 7 characters would make these calls fail or misread, so I should check whether such lines can reach this point. A test should feed a line ending in serial plus "00" and assert the resolved equipment id and the card passed to Quien_Tiene_Esta_Tarjeta.